In the address list, if I open an address that has a birthday and then open another address that has none, the second edit form shows the first person's birthday. If I save that form, the borrowed date is written to the wrong address. An address without a birth date in the database should show an empty date field and keep the empty value when saved. Silently copying personal data between records corrupts the address data.

The loaders in the Classes code read a row from Adressen into the person's fields. For Geburtsdatum they assign birthday only when the column is not DBNull. Otherwise they leave the field as it was. The address list probably keeps one Person object and reloads it for each address it opens. So once a birthday has been set, it survives every later load of a row whose Geburtsdatum is NULL. The edit form then shows that stale date in tbxDatum, and saving writes it back.

The fix is an explicit else branch that sets birthday to null when the column is DBNull. There are two such load blocks with the same pattern, and both need it. I could instead create a fresh Person each time the list opens an address, but that would only cover this one caller. Any other code that reuses a Person through these loaders would still leak the value, so fixing the loader itself is the sounder choice. I still need to check whether other nullable fields in those loaders follow the same skip-if-null pattern.

In the test, NewPerson gets an optional birthday parameter so that one test can create two addresses, one born 3 April 1965 and one without a date. The test opens the dated one first and expects "03.04.1965". It then opens the undated one and expects an empty tbxDatum. After saving a changed Ort, it checks that row by its AID: Ort is "Neustadt" and Geburtsdatum is still DBNull. Selecting by AID matters because the query now returns two rows for the client.